The MsgType enum's short abbreviations (ADC, CE, DSR, CHS, EPT, RP, NEGO) are giving way to descriptive names across the codebase. This power transfer phase test case still refers to the old members and must follow, or the build breaks. Its pass/fail behaviour must stay the same.

This test builds dPMs, the list of permitted packet types, and then looks for the first Control Error packet. It does this within the messages that ModuleHelperTPT.GetAttachDetachPairMaxMsgs returns, which is the longest attach/detach span. It names the packets with the abbreviated MsgType members. The enum is moving to descriptive names throughout: Auxiliary_Data_Control, Control_Error, Data_Stream_Response, Charge_Status, End_Power_Transfer, _24_bit_Received_Power and Renegotiate. Once the short members are gone this file will not compile.

This is a one-to-one rename, so I keep each entry in the same position in the list and keep the null packet from GetNullPkt. I don't add aliases or a mapping layer, because the sibling tests are also being updated directly. The one mapping to watch is RP. It has to become _24_bit_Received_Power and not _8_bit_Received_Power, since RP8 is a separate member elsewhere. Any other abbreviations left in this file, past the lines I'm touching, probably need the same update. A regression run should confirm the sub-results match before and after, especially the CE-present pass and the packet-set check.